Double-clicking a column's size handle to auto-fit it goes wrong in two cases. If some rows have no sub-item for that column, it fails with an index error. If the column has a header image, the width grows by 18 pixels for every row it visits instead of adding 18 once. Auto-fit should treat missing sub-items as empty text and count the image only once.

AutoSetColWidth walks the nodes, measures each node's text, and keeps the running maximum in mwid. For i above 0 it reads nodes[node_num].SubItems[i - 1] without checking, so any row with fewer sub-items throws. The header-image check adds 18 straight to mwid on each pass through the loop, so the total grows with the number of rows visited. I will check i - 1 against SubItems.Count and use "" when it is out of range. That matches how a blank cell presumably renders, and it is better than skipping the node, because the node's twid, including indent and any image allowance, should still count. For the image, I will add the 18 to twid before the twid > mwid comparison, so it becomes part of each node's width and reaches the maximum only once.

The test should add ten top-level nodes with no sub-items, give column 1 an image, and double-click its size handle. It should check that the width equals the larger of 5 + 18 and the header text width, plus 10. That covers both the no-throw case and the single 18-pixel addition. I still need to check the base 5 against the body of the loop.